The ttce02a1 transaction is spread over many partial-class files, and they no longer sit together cleanly. One part redeclares a batch of protected fields, among them A537CEProQtdPa, O518CEProFlg, context, pr_default, the edt/dyn GUI controls and the T000L11/T000L12 buffers, and many parts import namespaces they never use. The class should compile with each member declared once and only the imports each part needs. The goal is tidier code that builds reliably, with no change in how the transaction behaves.

At its end, this part of ttce02a1 declares a long run of protected members. They cover the A/O attribute pairs such as A518CEProFlg and O518CEProFlg, the n-prefixed null flags, the AV variables, context, pr_default, args, the GUI control objects and the cursor buffers T000L11_A672CERepNom and T000L12_A594CEProCPFDe. The method just above still assigns O518CEProFlg = A518CEProFlg, so those members have to stay reachable. The likely reason to drop this block is that the same names are also declared in another part of the partial class. C# does not allow a partial type to declare one member twice. I am deleting this copy and keeping the other because the other part probably groups the rest of the class state. Before I delete it, I still need to confirm that every name in the block is declared exactly once elsewhere with the same type. The GeneXus.Windows.GUIObjectDatetime control and the short and long fields need particular care, because any name with no other declaration would break the build.

The same cleanup covers the other parts. Their using directives include GeneXus.Search, GeneXus.Reorg, GeneXus.Resources, Artech.Security, java.sql and several project namespaces such as GeneXus.Programs.nf, and those parts probably never use them. Removing them reduces dependencies and noise. Three parts refer to GXTransaction without qualification, and one of them has no using for com.genexus.ui, so once its imports are trimmed I will add com.genexus.ui there. I should also check that no extension methods or types resolved silently through a dropped namespace, and that removing one import does not change how an ambiguous name resolves.

The main check is a clean build of the whole class, with no duplicate-member or missing-type errors. Behaviour should stay the same. A quick smoke test that loads a record, changes fields such as the flag or quantity, and saves it would confirm that the O-prefixed old values are still tracked.